The Gage proxy currently accepts an X-Gage-Subject header from any caller and records its GUID as the end user for usage and per-user access control. The options already say this should only be trusted from our own first-party callers, but nothing enforces that. A user with their own OAuth access token can name any other user and have their calls attributed to that person. The subject header should count only when a component calls with its own client_credentials token. In every other case the usage entry should carry no user, so per-user records stay accurate.

Right now GageProxyService takes the client id from the NameIdentifier claim, falling back to "sub". It then sets userId from the X-Gage-Subject header whenever that header is non-empty and parses as a Guid. Who the caller is never enters into it. The GageOptions comment asks callers to honour the header only from first-party components, but the proxy leaves that to convention. Any bearer token that reaches the proxy, including an end user's own OAuth token, can attribute usage to an arbitrary subject.

The fix is to add one more condition in front of the existing header check: the authenticated principal has to be a component that authenticated as itself with client_credentials. I'll use the component-client helper from Selravo.Pulse.Auth and add that using. I'll keep the Guid parse and the empty-string check as they are, so a component sending junk still gets a null user. Checking the caller's identity is better than an allow-list of client ids in options. The token's grant type is what separates a component acting for a user from a user acting for themselves, and a second list to maintain would drift. I'll also reword the comment so it states the rule the code now enforces.

The test needs a real OAuth user token, produced through the authorize and redeem flow with PKCE, and a client_credentials token for Atlas. Both call the same proxy model, each with a distinct random Guid in the subject header. The upstream endpoint doesn't need to answer. Only the usage log matters. It should show the Atlas entry carrying the named Guid, the user-token entry carrying a non-Atlas client id and a null UserId, and no entry anywhere with the Guid the user tried to claim.